The Button script, and a few related scripts such as ButtonIOS, Ball and BallWin, are full of redundant casts and awkward expressions. Examples are `((Object)base.transform).name` where `base.transform.name` is enough, `((Component)t).GetComponent<...>()`, and `(0f - x)` written for a plain negation. This noise makes the button setup logic hard to read and review: the name checks for P1/P2 and goal buttons and the iOS collider sizing. The code should be cleaned into ordinary, idiomatic Unity C#, and runtime behaviour must not change at all.

In `Button` the start-up code decides player side and button type by comparing the transform's name against strings like "Button2", "Button2g", "Button2p", "Button1g" and "Button1p". Each time it first casts the transform to `Object`. It also casts the transform to `Component` before calling `GetComponent<BoxCollider2D>()`. `Transform` already derives from `Component`, which derives from `Object`, so both casts are upcasts. They resolve to the same `name` property and the same `GetComponent` method, and they add nothing except clutter in the conditions that set `isP1`, `isG` and the AI mirroring of Button1p.

I want to drop the casts and access `base.transform.name` and `base.transform.GetComponent` directly. I am not adding a cached name variable or reworking the conditions into a switch. That might read a bit better, but it widens the change, and I want this to be a pure cleanup that is easy to confirm as behaviour-preserving. `ButtonIOS` has the same casts on `t` and `p`, so it gets the same treatment. In `Ball` and `BallWin` the rotation `(0f - r.velocity.x)` becomes `-r.velocity.x`. For floats these agree except for the sign of zero, and a rotation of zero degrees is unaffected by that sign.

There are no edge cases in the logic itself. Because these upcasts do not change which member is called, string comparisons and collider sizing behave exactly as before. Checking this is mostly a matter of confirming that everything compiles and the button scenes behave the same with AI on and off and on iOS layouts: P2 buttons shift, goal buttons get `isG`, and Button1p mirrors Button1g's x position.